In DBMarker, the private fields do not match the properties they back. MarkerID is stored in pinid, LocID in raceid, and Comment in the misspelled commment, and the summary comment has to warn readers about it. The field names should match the public property names so the class reads plainly without that warning.

Right now DBMarker exposes MarkerID, LocID and Comment, but their getters and setters go through pinid, raceid and commment. The first two look left over from an earlier naming scheme, and the third is a typo. The class summary even spells out that the names differ, which shows the mismatch already confuses readers. DBMarkersFound has the same problem: LocID is backed by raceid and TeamNo by teamid. I'll fix both classes together so they follow one convention.

I'll rename the private fields to locid, markerid and comment and drop the warning sentence from the summary. I won't rename the properties to match the fields, because the properties are the public surface that other code calls. The fields are private and only the accessors use them, so no other code needs to change, and the types and behaviour stay as they are. A simple round-trip test, setting each property and reading it back, should still pass. It confirms that each accessor points at the right field after the rename.